The style serialization helpers and some design-time classes have grown behaviour that nothing in the library relies on. SerializeObjectToXml can merge several Class elements into one shared document, although every caller starts the document afresh. Public methods throw their own ArgumentNullException guards, StyleClassManager exposes a list of managed classes, and the message bar button borrows the alert button's presets. All this adds paths nobody exercises and makes the code harder to read. The wanted outcome is simpler code that does only what callers use: serializing always produces a fresh style document, and the unused extras are gone.

Today SerializeObjectToXml checks value and document for null, then branches on newDocument. When it is true, the document is cleared. When it is false, the method reuses the existing root or creates one along with an XML declaration. It then walks the root's children and removes the first Class element whose type attribute matches, before appending a new Class element and writing the properties. As far as I can tell, every caller passes true, so the merge mode and the root reuse never run, and the duplicate-class search only walks a freshly created, empty root. I still need to check the call sites to be sure. I plan to make the method always clear the document, add the declaration and a fresh KWFControlStyle root, and append the Class element. I am keeping the parameter so the signature stays as it is, and rewording its doc comment to say the document is always replaced.

Other options would be to keep the merge branch behind the flag, or to drop the parameter entirely. Keeping the branch preserves code that nothing tests. Dropping the parameter would touch every caller for no behavioural gain. One consequence: if some caller does pass false, it now gets a replaced document instead of a merged one. That is why the call-site check matters.

The ArgumentNullException guards here, in both DeSerializeObjectFromXML overloads, and in the related helpers (ConvertBitmapToRegion, EditorServiceContext, IncludeClass, QuickAccessMenuButton, ApplyStyle) protect against arguments the library's own code does not pass as null. Without the guards, a null argument fails at first use with a NullReferenceException rather than a named argument exception, except in IncludeClass, where a null styleClass is simply added to the managed classes. The same reasoning removes the null tolerance in ExcludeClass, in Paint's graphics test, and in PresetItem_Click. In the designer-facing classes I am also removing StyleClassManager.ManagedClasses, which has no readers, and the NLMessageBarButtonDesigner preset bridge. That bridge copied NLAlertButton presets filtered down to EditorButtonBase properties. Without it, the message bar button simply has no presets. Its header comment and usings need trimming to match, and any reference to ManagedClasses elsewhere still needs a look.

A test should serialize one object into an XmlDocument that already holds content and confirm the result. It should have only an XML declaration and a single root, and that root should contain exactly one Class element with the object's full type name. A second test should serialize two different objects in sequence into the same document and confirm that only the second Class survives. A round trip through DeSerializeObjectFromXML should restore the written properties.